The nested regex loops that parse X counts and sides from TJoinType and FrameEndType names use loop variables called match1 and match2. These names say nothing about what each match captures, so the parsing is hard to follow. Give them clear names without changing how parsing behaves.

In TJoinTypeUtilities the X-count parser runs an outer foreach over matches of "(?<XCount>\d)X" against the enum name. Inside it, an inner foreach over "\dX(?<XSide>.)" reads the side character. FrameEndTypeUtils repeats this outer/inner pattern three times: the YS parsing, the YE parsing and its own X parsing. Everywhere the loop variables are match1 and match2. A reader has to look at the group names to work out that the outer match carries the count and the inner one carries the side. I'll rename them to countMatch and sideMatch, which matches the XCount/YCount and XSide/YSide groups they read.

I'll do only the rename. I could also pull the repeated loops into a shared helper, but that would touch control flow, and the early return inside the loops makes that riskier than a pure rename. The regex patterns, group names and return paths stay exactly the same. Because of that, existing parsing tests should pass unchanged. It is still worth checking that the project compiles and that those tests do pass.